The Update Rate menu has five entries, from Very Slow to Fastest, but picking one does nothing. The measurement refresh speed never changes, and the menu shows no current selection. Choosing an entry should set how often measurements update, and that entry should appear checked. Fast should be the default.

Right now the designer creates mnuVerySlowUpdateRate through mnuFastestUpdateRate with only a Name and Text. Nothing handles their clicks, so tmrMeas keeps whatever interval it already has, and no item is checked. I want each item to carry its own interval in milliseconds: 1000, 500, 250, 100 and 50. I'll store that number in its Tag. Then one handler for all five clicks can read the Tag from sender and set tmrMeas.Interval. This avoids five near-identical handlers and a Select on the item name. The handler should then clear the checks with UncheckChildMenus(mnuUpdateRate) and check the item that was clicked.

Fast starts out Checked. That only tells the truth if tmrMeas's interval in the designer is already 100, so I still need to check that. Tag is an Object holding a boxed Integer, so CInt converts it back cleanly. A test should click Slow and confirm the interval is 500 and Fast is no longer checked. It should then click Fast and confirm the interval is back to 100.